The estimated-costs calculator's helper that builds an empty set of per-resource-type totals still excludes ResourceType.Invalid, and its imports point at namespaces this file no longer uses. It should instead seed every resource type except Group, each with a null total, and reference the current namespaces. This keeps the file building and its totals keyed consistently with the other calculators.

Right now the helper near the bottom of the calculator walks Enum.GetValues(typeof(ResourceType)), drops ResourceType.Invalid, and builds a dictionary through ToDictionaryWithCapacity that maps each remaining type to a null decimal. The same cleanup is under way in other calculators and DTOs. The resources calculator now compares against ResourceType.Group, the spread item drops Group from its base totals, the report DTO filters Group out of its currency grouping, and the currency analysis excludes Group. So the value to leave out of this dictionary is Group. Invalid is probably no longer the member the rest of the code filters on, and leaving it here would key this dictionary differently from the others.

I will also tidy the usings. I drop Domain.Common, Domain.Common.Job, Domain.Common.DomainFacts and the Calculations EstimatedCosts namespace, and add Domain.Entities.CalculationAggregate, as the resources calculator also does. Other references in the file still need a look so nothing depended on the dropped imports. A test should check that the helper's dictionary has one key for every ResourceType except Group, each with a null value. It should also check that Group is absent.